When a wandering agent has idled long enough at a node, it picks a new nearby node. Its timer keeps counting from when it first arrived, though, so the new target does not get a full attempt period. Each newly picked target should get its own full window.

Right now, once the agent is at its target, it compares Time.fixedTime - arrivedTime against idleTime. While under that, it wanders internally. Once over it, it calls pickNode() and tints the mesh green. arrivedTime is only written on the first frame of arriving, so after the local pick it still holds the old arrival moment. Any later check measured from arrivedTime already sees at least idleTime elapsed. That probably includes the attemptTime limit on reaching a target, so the fresh target starts out with part of its budget spent.

The smallest fix is to set arrivedTime to Time.fixedTime at the moment of the local pick. That restarts the clock for the new target. I'm not adding a separate timestamp, because arrivedTime is already what these checks read. The comment saying it is set "only" on arrival becomes false, so I'll reword it. I still need to look at how attemptTime is read to confirm it really keys off arrivedTime. One edge case: if pickNode returns a node the agent is already at, the idle period simply restarts. A test should show that after an idle-triggered pick, the agent keeps pursuing the new node for the full attempt window rather than giving up early.